Our Rx-based loading code does not agree on which observable interface it uses. Some signatures use UniRx's own IObservable/IObserver, some rely on an unqualified name that depends on the file's usings, and the project is moving to the standard .NET interfaces. In the shoe part code, InitPart_Async, LoadDefaultPartResource_Async and OnApplyMaterials should expose the standard System observable type. That way they compile cleanly and interoperate with the other loaders and with subclass overrides.

Right now InitPart_Async, LoadDefaultPartResource_Async and OnApplyMaterials all return a bare IObservable<Unit>. OnApplyMaterials also builds a local List<IObservable<object>> named taskObservers. Which type that bare name means depends on the file's using directives. With UniRx imported for Observable, Subject and Unit, it probably resolves to UniRx's interface, or it becomes ambiguous once System's version is also in scope. Elsewhere the project is settling on the BCL interface: explicit UniRx.IObservable is going away, and IObserver and IObservable parameters are being spelled System.* in the resource and avatar loaders. I want this file to match so its observables can be passed to those APIs without type mismatches.

I can't drop the UniRx import, because Observable.Create, CreateSafe, Subject and Unit all come from it. A using alias can't name an open generic type. So I'll fully qualify every occurrence as System.IObservable. The method bodies stay as they are, including the rule in OnApplyMaterials that materials are applied before textures.

InitPart_Async is virtual, so every override in derived part classes has to use the same return type. I still need to check those, and any caller that stores the result in a variable typed with UniRx's interface. A build is the main check. Beyond that, a test should pin down that InitPart_Async and OnApplyMaterials still emit and complete, including OnApplyMaterials when matDatas is null or empty.